Several manager scripts, PlayerManager and NotificationManager among them, describe members with `/// <summary>` blocks. Each block spends three or four lines on what is usually one sentence, which makes these small classes noisier to read than they need to be. I would like each of these comments reduced to a short plain comment, ideally one line, that still states what the member does. The wording should stay accurate, and the scripts should end up with a consistent comment style. No behaviour should change.

Today PlayerManager documents the class, the UnspentResources property, OnLoadDone, Wipe and ShouldPlayAd with XML summary blocks. Every one of them wraps a single sentence in opening and closing tags across several lines. NotificationManager does the same for allowNotifications and Start. The content is useful, but the format is heavier than the information it carries.

I could keep the XML form and collapse each summary onto one line. That keeps the tag clutter and is still longer than needed. I could also delete the comments, but they record non-obvious facts worth keeping: the PlayerID is kept across a Wipe, a rise in UnspentResources feeds EarnedResources and fires RESOURCE_GAINED_EVENT with the rise under "amount", and PLAYER_PROGRESS_FIRST_LOAD is sent only once. So I am turning each one into a plain `//` comment and tightening the wording where it runs past one line.

The trade-off is that IDE tooltips built from XML docs will no longer show these descriptions. That seems acceptable for internal game scripts. Where I shorten text I must not make it wrong. For UnspentResources I am dropping the remark that any change calls onResourceChange to fit one line. The remaining sentence stays true, but a reader loses that hint, so I should confirm the setter still does it and decide whether it deserves its own short comment.

The same treatment applies to NotificationManager and probably to other manager scripts with the same pattern; those still need a look. Nothing executable changes, so no behavioural test applies. The check is that the project compiles cleanly and that each shortened comment still matches the code beneath it.